Several mesh-cleanup routines in the Discord mesh code give wrong results. The edge-collapse pass tests only one half-edge when deciding whether an edge is collapsible. Cached info is left stale after faces and vertices are dropped. A later pass can run before any vertex info exists. Averaged normals lose their z component. These passes should produce correct, consistent meshes with proper 3D normals.

Four separate defects in this mesh code each come down to state or data being incomplete. In the edge walk, the guard checks `iterEdge.edge0.ValidVerts` instead of `iterEdge.ValidVerts`, so only one side of the edge pair is validated before `f0` and `f1` are used. After the walk, `removedVerts` and `removedFaces` are emptied, but nothing marks the derived info as out of date, so later passes may read stale data; calling `InvalidateInfo()` there is the simplest fix. In the pass with `thresh` clamped to at least 7, the comment admits the info may be null on the first loop because `RebuildVertexInfo` only runs inside the retry loop. I prefer building it once up front over adding null checks, so every vertex with faces has info to reset. Lastly, `normal0` and `normal1` are declared as `Vector2`, which silently drops z from `FaceNormal` before the sum is normalised. Declaring them `Vector3` keeps the real average.

I still need to check that `ValidVerts` on the edge pair type covers both half-edges. Tests should check three things: the averaged normal of two tilted faces keeps a nonzero z, the thresholded pass runs on a fresh mesh without null info, and info is rebuilt after a cleanup that removes faces.